The data certification validator selection is out of step with the certification method enum. Its members are now named NormeRexDesktop, Nivo and SHA256, so the switch no longer builds. Each method should still resolve to the same validator as before, keeping certification working.

Right now the switch on DataCertificationMethod matches NormeRexCertificate, NIVOCertificate and SHA256Hash. For each one it resolves the matching validator from the Container: NormeRexCertificateValidator, NivoCertificateValidator or SHA256HashCertificateValidator. The enum now uses NormeRexDesktop, Nivo and SHA256, so those case labels no longer match anything. This looks like part of a wider rename, along with the licensing flags and the move of the notification namespace. The fix is to point each case at its renamed member and keep each one resolving the same validator class. I am not going to rename the validator classes as well. That would spread the change without need. The comment says an unknown or unset method falls back to no validation rather than failing, and that should stay as it is.

Other uses of the old member names across the project still need a look. That includes serialized or stored values. If the enum is persisted by name, the old strings might no longer parse, so that needs checking. A test should pin down that each of the three members resolves its expected validator type, and that an unset value resolves to no validator.